Converting a folder tree with "include subfolders" on loses output when two subfolders hold files with the same name: the results should land in matching subfolders of the output folder, each keeping its own messages. Also, when saving a message fails, the wizard hides it and carries on. It should stop at that point and report how many items were converted, plus the error.

Where each message is written, the call to mail.Save(output, options) sits inside a try with an empty catch, so any save failure is swallowed. The run keeps going and the summary gives no hint that a file is missing. I want the failure to leave that method, so the catch rethrows rather than discarding. That is simpler than collecting errors and continuing, and it matches the outcome I want: the run ends at the first bad save and the summary reads like "1 items converted. " followed by the error text. The catching and message building further up still needs a look to be sure the count and the exception message are both shown. For the test I block the second output by creating a directory named dump_2.msg. I then assert that the message starts with the count, mentions dump_2.msg, and that only dump_1.msg exists as a file, which shows nothing later was written.

For subfolders, the output is probably flattened now, so two dump.xml files from different folders both produce dump_1.msg and one overwrites the other. The output path needs to mirror each file's path relative to the source root, with the folders created as needed. The test builds "first" and "second", each holding one message whose subject is the folder name. It expects "2 items converted." and opens each folder's dump_1.msg to check its subject.